The processor host tests carry their own scaffolding: a hand-written workflow whose step always throws, a fixture that writes a TestProcessors role into the directory for whatever Windows account runs the tests, and a retry test that also queries the @GetSuspended script and compares its link ids and timeouts with what the manager recorded. This makes the tests depend on the local Windows identity and on script internals. The retry test should only check the lifecycle the processor reports to its manager, the tests should use the shared Broken sample, and they should leave /Roles alone.

Right now the fixture does one thing before starting the host. It saves a Role named TestProcessors under /Roles, with the current WindowsIdentity as its only user. Then it starts a ProcessorHost with the RecordingManager. FailingWorkflow is marked AllowExecuteTo("TestProcessors") so that the role grants it. AdminOnlyWorkflow derives from FailingWorkflow and narrows execution to Administrator. In ThrowingStepIsSuspendedForEachRetryThenEndsBroken, after each Running/Suspended pair, the test runs @GetSuspended for processor "Test". It finds the manager's LastLinkId in the returned linkIds, then checks that the pid at that index matches and that the timeout lies within one second of LastUntil.

I don't want most of this. The role write ties the fixture to the machine account and leaves a role in the in-memory directory that no other test asked for. The @GetSuspended check also tests the directory script and how JS dates convert, not the processor's retry lifecycle. The workflow defined in the test file duplicates the Broken sample, whose step also fails. So I'll build processes from Broken and derive AdminOnlyWorkflow from it. I'll drop the role setup and the script query. RecordingManager.MarkSuspended goes back to only recording the "Suspended pid" event, so LastUntil and LastLinkId are no longer needed. The usings for System.Collections.Generic and System.Security.Principal lose their last users and can go too.

I could keep FailingWorkflow and just change its AllowExecuteTo to something the test config already grants. But that would still duplicate a sample the project ships. Using Broken means the test exercises the same workflow users see. The cost is that the test now depends on Broken's behaviour and attributes. I still need to confirm that Broken can be subclassed, that it carries a DataContract so AdminOnlyWorkflow serializes, and that the processor's roles under the test Flower.Processor.config probably already let it run. If that last point doesn't hold without the TestProcessors role, the retry test will fail at process creation, not at the step.

Edge cases: AdminOnlyWorkflow's premise must still hold. Its summary says the processor's roles leave out Administrator. Removing the TestProcessors role doesn't add Administrator, so that test should still see the processor refuse it. I should also check that nothing else in the suite relied on the TestProcessors role the fixture created. The retry loop count of 2 comes from the config's retry setting, and that stays as it is.

Other places need a look as well. The fixture's doc comment mentions granting TestProcessors, so it should just describe the in-memory directory, processor "Test" and 2 retries. Any test helpers that read ScriptHelper.FromJsDate only for this assertion may become unused. The Exec script derives new process ACLs from roles holding CreateChildren on the processor's Running folder, so I'd confirm that the default setup of /Processors/Test gives those to the account the host runs under.

The test should pin down the ordering the processor reports. For each of the two retries, LoadAndExecuteProcess yields "Running pid" and then "Suspended pid" from the manager. After the retries run out, the final load ends the process broken. The admin-only test should keep asserting that a workflow whose AllowExecuteTo excludes the processor's roles is not run.